After buying the upgrade that makes cat level-ups cheaper, the Cats tab keeps showing the old price until a cat is levelled once. The label should show the discounted cost right away, and that shown price should match what is actually charged. Separately, gaining gems should not affect the gold-priced level-up buttons. They should stay disabled when gold is short.

In HeroManagerUI the item buttons and cost labels are refreshed only on UPDATE_RESOURCE and UPDATE_TYPEBUY. Buying a cost upgrade does not trigger a refresh, so the label for cat 1 still shows the full Cost(10, 1) until the next level-up redraws it. UpdateResource also runs for any currency. In buy-max mode it passes the changed resource itself, so a gem change probably recalculates the buttons against gems instead of gold. I plan to listen for UPDATE_UPGRADE and recompute every item against resCost. UpdateResource will return early unless the changed id is resCost's. The same cost refresh should run after the prestige reset, so a new run shows undiscounted prices again.

The tests need to pin this down. In LevelsTests, after buying the upgrade and switching to Cats, cat 1's label should read Carry.Convert(Cost(10, 1) * 0.9) before any level-up. Gold should then drop by exactly that amount. Earlier in the same test, getting a gem from settings while gold is short must leave BtLvUpCat3 disabled.